When testing a story, a prototype node with several outputs does not let me set a value for each output in turn. It moves on too early. The set-value popup title also shows the raw data object instead of the prototype's plain name.

When the prototype node is processed, the branch that resets nextPrototypeNodeOutputIndex to 0 and moves on runs whenever that index is above 0. The index increments each time I open setValuePopup for an output. So after the first output has a value, the next pass takes the reset branch straight away, and the other outputs never get a popup. The reset should only happen once the index has reached the output the node is currently on. Comparing nextPrototypeNodeOutputIndex against currentOutputNr does that, and it is better than tweaking the `> 0` threshold. I still need to check how currentOutputNr is computed, so that with a single output the node neither loops forever nor skips the reset.

The popup title builds a string by joining in prototypeData directly. That probably prints the data object's serialized form rather than its text. Using prototypeData.AsString matches what the flow-output popup already passes. A test should step through a prototype node with two or more outputs, confirm a popup appears for each, and confirm the index is back to 0 afterwards.